The service request detail page no longer fits the shared model and the image viewer. The open task status has been renamed, the usage-logging process categories have new names, and the attachment list helper now lives in the image viewer feature with a different option for read-only files. The page should use these the same way the maintenance note page does. Its request images should appear as read-only. After a status change, the page should show the server's comment count instead of adding one locally, since the count it shows now can drift from the real one.

Right now the page model handles statuses through TaskStatus.Open. It appears in the status menu setup, in the reopen action's return value, in the toast that picks between "started progress" and "returned to in progress", and in the switch that sets FabColor. The shared model now calls that state New, and the maintenance note page already uses TaskStatus.New and TaskStatus.InProgress. So I am replacing each Open here with New. The meaning stays the same in every place: New still gives the OpenStatusColor FAB, still makes in-progress the default next step, and reopening still returns the request to that first state.

The usage log call in ViewIsAppearingAsync passes Process.Request. The other pages now log Process.MaintenanceNotes and Process.MaintenancePlans, so the service request page should log Process.ServiceRequests. DocumentFileVM is now imported from the image viewer feature namespace, so I am adding that using, as the other pages do. The call that fills vm.Images currently passes includeThumbnails: false. What this view needs is attachments the user cannot remove. The maintenance note page expresses that with canRemove: false, so I am using the same option here. This way the request's images get the default thumbnail handling and no remove action.

The GetData call for settings now passes a trailing false. The maintenance note create page does the same. Settings change rarely, and forcing a server round trip on every open of the page gains nothing, so passing the flag explicitly keeps the intent clear. Whether GetData still gives that parameter a default is something I should check while I am in there.

The behaviour change I care most about is in ExecuteChangeActionStatus. It sets Task.Status to the new state, increments Task.Comments, and then calls RefreshServiceRequest(true). The summary comment defends the increment because every status change carries a comment, even an empty one. I am not convinced the server counts an empty comment, and the forced refresh right after the change exists to show the server's real state. A local +1 can therefore disagree with what the server reports, especially when the task object is shared with the list the user came from. I am dropping the increment and trimming the summary so that it only promises two things: Status stays unchanged if the repository call throws, and the refresh is forced. The updated Comments value then has to come from the data the refresh or the list reload fetches. I still need to check that this actually happens and that no badge in the list depends on the local bump.

Most edge cases are in the status paths. When the reopen or start-progress call throws, Status must stay untouched and no toast should appear, because the assignment happens only after the awaited delegate returns. The start-progress toast reads Task.Status before the delegate returns, so after the rename it must compare against New to choose the "started progress" text. Other callers of Process.Request, TaskStatus.Open, or the old FromAttachment parameter names probably exist in files not covered here and need the same update.

Tests should cover several points. Reopening sets Task.Status to New. Starting progress from New gives the StartedProgress toast, and starting from another state gives ReturnedToInProgress. A failed repository call leaves Status unchanged. A successful status change does not touch Task.Comments locally. The FAB colour for New is OpenStatusColor. Request images come out with removal disabled. The detail page logs under ServiceRequests.